When fetching a binaries or data update section fails, the updater throws an exception. The native list of update sections it already got from GetUpdateSections is then never freed. That memory leaks on every failed lookup. Both failure paths should release the list before they raise the error.

The code loops over the native section list returned by GetUpdateSections. For each entry it calls GetBinariesUpdateSection or GetDataUpdateSection, depending on the entry. If either call returns nonzero, it throws "Failed to get the update sections!". There is even a comment on the binaries branch admitting that throwing there leaves the outer list unfreed. On success the list is probably freed later with FreeUpdateSectionsMemory(updateSectionsPtr, count), but the throw skips that.

I'll call FreeUpdateSectionsMemory with the same pointer and count just before each throw, and change the comment to say the list is freed first. A try/finally would be more general. But that would mean checking that no other path already frees the list, because freeing it twice must not happen. Freeing at the two throw sites is narrower and clearly right. One thing still needs a look: any per-section memory already gathered for earlier entries in the loop may leak too. A test should make each getter fail and confirm the free call runs exactly once.